Two test projects each build their own small exporter scene with one triangle under a "Walls" category with one element. The BelteRel tests have a stripped-down copy, OneElementScene, and the Exporters tests have a fuller one. The BelteRel tests also spell out the whole export context inline. These copies drift apart and double the upkeep whenever the vimexp scene API changes. I want both test suites to build this fixture from one shared definition and the same export context, so a change to the fixture or API is made once. Test behaviour should stay the same.

Right now the BelteRel test class has a private OneElementScene derived from vimexp.Scene. Its Fill creates a default material and a one-triangle mesh, opens a "Walls" category and one "Wall 1" element node, stores the mesh data and attaches it to the element, then closes both entities. The element id goes into a public Element field. The setup helper opens the exporter project with a hand-built vimexp.Project.ExportContext for "model.rvt" in the given folder, revision and document, using a plain vimexp.EntityExport. Later the test looks up the element's Evvirel id through dbc.GetEvvirelId(scene.Element) so it can attach the Cost/Material user property.

The Exporters tests hold nearly the same thing: TestScene plus TestEntityExport, which wraps AddGroupProperty. That version names the material "Red", colours it, and writes a couple of group properties on the category and the element. It exposes CategoryEntity, ElementEntity, MeshId, SkinId and MaterialId. The two fixtures differ only in these extras, in the scene name, in how the entity export is supplied and in what they expose. That is the duplication I want gone.

My plan is to move TestScene and TestEntityExport into a shared Tests.Shared namespace and make them public. I'll also give TestScene a static Context(folderName, revisionId, documentId) that returns the same ExportContext the BelteRel helper builds today: "Model", "model.rvt", "Tests", model3d on, meters. Both test files then add a using for Tests.Shared. The other option would be to keep OneElementScene as a thin variant, or to have the shared scene accept flags for the extras. Neither is worth it. The fuller scene is a strict superset, and the extra material name and group properties should not disturb a test that only needs one element with a link id.

In this file, OneElementScene goes away. The context is built through TestScene.Context, and the project is opened with a TestEntityExport factory instead of a plain vimexp.EntityExport. The scene is created as new TestScene(part, new TestEntityExport(part.EntityStorage)), and the user-property insert reads scene.ElementEntity instead of scene.Element. On the Exporters side, its private copies are removed. Its own context setup probably folds into the shared Context too, but that still needs a look. The shared code has to live in something both test projects reference, so I need to check the project references and make sure vimexp is reachable from the shared location.

Some differences need watching. The scene name changes from "scene" to "test scene", so I should check that nothing in BelteRel depends on the old name. Before, the element carried no group properties, and now it will have Dimensions/Height and the category Identity/Kind. If a BelteRel assertion counts properties on the element, or expects Cost/Material to be the only one, it could change. The Cost/Material value goes through the Props5 database rather than group properties, so it probably stays separate, but I'll verify. The export-context values must match the current inline ones exactly, since the helper registered "model.rvt" under "Model" via Prj4_AddCad.

For testing, the existing BelteRel tests should pass unchanged. That confirms scene.Close(false) and export.Close() still return ok, and that GetEvvirelId resolves ElementEntity to a row the property insert can target. The Exporters tests should also keep passing against the shared fixture, which shows the move preserved their expectations about the material, properties and mesh ids.